Replacing the computer players with AI again leaves the old players in the scene and their character templates are never returned to the pool, so repeated replacements leak objects and use up characters. Flash light fades should also take the same time at any frame rate.

Today the AI replacement loop in Players only removes each AI Player from ps. The GameObject stays in the scene, and its template is never added back to pfbsCopy, although RemovePlayersToRemove does return templates. After a few calls to AddAI(true), the stale objects pile up and the pool shrinks. The fix is to find the template whose name plus "(Clone)" matches the player, put it back in pfbsCopy, and DestroyImmediate the object. I use immediate destruction so the test can check, in the same call, that the old player reference now compares equal to null. In the rotation test I call AddAI(true) ten times, then assert that the old player is gone, that ps holds a single player, and that pfbsCopy has 7 entries, so no template is lost across repeats.

For the flashes, Until always steps at 1/60. I give it an optional frame parameter and run the flash test at 1/30 with the same 0.5 and 1 second limits. If the fade advances per frame, it takes twice as long in game time and the test should time out. The fade code itself probably needs to scale by delta time, which I still have to check.